The cast objects reach the current caster, the running state and the shared object pools through two different holders: some go through EffectPool, others through GameContext. Every cast object should use the single game-flow owner instead, so that there is one place that owns pool access and the caster context.

In this projectile, the caster fallback reads EffectPool.Context when skillInst.rCaster is null. The tween setter bails out when `this == null || !EffectPool.exist`, and StopAndRelease calls EffectPool.ObjectPools.DestroyPfx. Sibling cast objects do the same things through GameContext: the beam, the sky-fall, the para lob and the base Awake registration. The pools and the caster context therefore have two entry points. The fix points all of them at GameFlow.Context, GameFlow.ObjectPools and the GameFlow existence check. I keep a straight rename rather than a wrapper around EffectPool, because a leftover alias would keep the split alive.

The other cast objects switch their GameContext calls at the same time. Some of their tween state classes check GameFlow.IsRunning, while here I use GameFlow.exist, which keeps the old guard as it is. Whether exist and IsRunning mean the same thing still needs a look. The destroyed-object check and the Kill(true) ordering stay unchanged. Probably a caster-less cast should be tested to confirm it still picks the opposing layer and releases cleanly.